Every new UpDownBase control re-runs the command setup. Each instance replaces the shared static commands and adds more class bindings for them, so the bindings pile up and refer to stale commands. The commands and their class bindings should be created once and shared by all instances.

Right now the instance constructor of UpDownBase calls InitializeCommands, which is a static method. Its own doc comment admits that each new instance replaces the static commands and registers more class bindings. Class bindings are registered per type and persist for the life of the process. Creating many controls therefore leaves a growing list of bindings, and older ones may point at command objects that the static fields no longer hold. That is wasteful, and which handler wins becomes unclear.

The fix is to move the call into the static constructor, next to the DefaultStyleKeyProperty override. It then runs exactly once per type, before any instance exists. I'm not adding a "has been initialized" flag, because the static constructor already gives that guarantee. The instance constructor ends up empty. The doc comment must change to describe the once-only call. A test should create several instances and check that the command objects keep the same identity.